The harness entry point, the singleton accessor and the gift-pack payment code are hard to read. Each condition is first stored in a throwaway boolean like `flag` or `activeSelf` and then tested, and some ternaries carry extra parentheses. This noise should go so the code reads naturally, with no change in behaviour or console output.

Right now `Main` stores `args.Length == 0` in `flag`, then tests `flag`. Later it copies `road.activeSelf` into a local called `activeSelf` and tests that. The assignments to `GiftPack_Type5` and `giftBag.Type` wrap their whole ternary in redundant parentheses. None of this does anything. It only adds a hop between the reader and the actual condition. The local named `activeSelf` is worse than noise: it looks like a cached value while the code around it keeps reading `road.activeSelf` straight from the object. I will test each condition inline and drop the outer parentheses.

Inlining keeps the meaning because each temp is read once, right after it is assigned, with nothing in between. `road.activeSelf` is read at the same point as before, after the "gift bag shows" line and before `GetItem`, so the order of evaluation stays the same. The same pattern shows up in the `Singleton<T>` null check and in `ShowGiftPack_Type5` and `ShowLeiShenZhiBiHuGiftPackNotFree`, so I will clean those up the same way. `Billing.Buy` is still called exactly once. A test should confirm that every `FightType` and gift-type argument combination prints exactly what it printed before.